The flyer-text test (FlyerTextsShowTheChosenRoom) builds its own cut-down copy of the main window that never runs the window's Load, so it does not test the window as the application really opens it. I want the test to show the real main window, let it finish loading, and still run against the test database. Only then does a passing test mean the feature works.

Right now the test class holds a private MainWindow that inherits MDIForm1 and overrides OnLoad with an empty body. The test assigns [global].DB, creates it without ever showing it, then calls openCanbus. Anything the real Load prepares is skipped, so the canvas and flyer logic run against a window the application never produces. The test suite probably already starts behind the start-up checks (StartTests), so the test no longer needs its own way around them. I'll delete the nested class and rely on the shared MainWindow, which I still need to confirm is reachable from this test class.

In the test, I'll create that window, call Show, and pump Application.DoEvents so Load and any queued messages finish before the canvas is opened. Load probably sets the connection settings from the application's own configuration. So after it runs I'll point [global].dbConnSring and jp.co.act.form.ComBase.pCB_ConnString at the test conn, and only then set [global].DB to a new COM_DB. Otherwise the room lookup could hit the wrong database. Order matters here: if the connection were set before Show, Load could overwrite it. The test's assertions about the chosen room's flyer texts stay as they are. The fix is that they now run on a fully loaded window.